Line measure points write their measurement timestamp into the database as a quoted text literal. The station code is moving away from that and writes its timestamp without quotes, so the two end up stored differently, which makes comparing, sorting and reading them back unreliable. Line points should store the timestamp the same way the station rows do. Separately, the lookups that resolve a point's target, second target, trolley, trolley orientation and weather go through factory calls whose names say nothing about what they return. These should read clearly, with the lookup behaviour left exactly as it is.

Today the insert in DbLinePoint builds its VALUES list by wrapping dbTimestamp in single quotes, so whatever the converter produced lands in measureTimestamp as a string. The station code that writes rec_station is moving to an unquoted form in both its insert, its update and the undo statement it pushes, so if I leave the line point insert as it is, the same kind of value ends up as text in one table and as something else in the other. Probably that is what makes timestamp comparisons and ordering across these tables unreliable.

The fix I want is to drop the quotes around dbTimestamp and insert it as a bare value, matching rec_station. Before I do, I need to check what produces dbTimestamp: if it is TimestampConverter.ToDB or similar, its output has to be either a plain number or an already complete SQL literal, because an unquoted bare string would turn into broken SQL. I am keeping the string-concatenated insert as it is rather than switching this one column to a parameter; the rest of that statement and the rec_station code build their SQL by concatenation too, and a parameter here alone would not make the stored form consistent anyway.

The lazy getters for target, target2, trolley orientation, trolley and weather call factory methods whose names, such as __nac604c3ff41ee254e6d5d064, give no hint of their purpose. I am switching them to GetTarget, GetTrolleyOrientation, GetTrolley and GetWeather, and the same call sites in DbControlMeasurePoint and StoredScan (which also uses GetProfiler) change together, so the factory must expose those names and nothing should still reference the old ones. The guards stay exactly as they are: target, target2, trolley and orientation look up only when the key is not 0, so a -1 still goes to the factory, while weather looks up only when WeatherKey is greater than 0. Each getter caches its result in its field only when it is null.

Edge cases: rows written before this may hold the quoted text form, so anything that reads measureTimestamp back, or compares it, still needs a look to make sure it copes with both forms, or existing data needs converting. The undo path for rec_station relies on the same representation, so it has to agree with the forward update.

A test should insert a line point and read it back, checking that the timestamp round-trips to the same value and that ordering by measureTimestamp matches chronological order alongside station timestamps. For the lookups, I would pin down that a key of 0 returns null without touching the factory, that -1 for a target still reaches the factory, that a weather key of 0 or below returns null, and that repeated getter calls reuse the cached object.